The measurement status enum in the measurement interfaces only knows the few extended codes up to wakeup. The protocol readers and instrument drivers need to report many more conditions, plus per-channel markers for no reading, disregarded and rejected values. MeasIdent also lacks identifiers for temperature, humidity and computed channels. These need to be expressible so readers can compile and keep that information.

The status enum ends at wakeup = ext + 0x0A. Readers and instruments, such as the .arg protocol reader and the computed-channel code, need many more states: invalid measured value, sensor not present, limit and range hits, device off or overloaded, battery too weak, overflow and underflow, sensor breakage, and so on. They also need three channel flags that can be OR-ed onto a value. I add the codes after wakeup and let them take implicit values following it. The names come as the callers spell them, even the unclear CampareCause, so no caller has to be changed. The flags get explicit values 0x100, 0x200 and 0x400 so they combine with |. I still need to check what ext is, so that none of the sequential codes lands on a flag bit. I also need to check whether the enum needs a Flags attribute, or whether callers mask values themselves.

MeasIdent gets ComputedChannel, Temperature and Humidity after ExternalMass = 0x1700, so they take the next values in order. The existing explicit values do not move, so stored identifiers keep their meaning. A test should check that every new status value differs from the flag values, that a code combined with a flag can be taken apart again, and that the existing explicit members keep their numbers.